Cloning a Viewpoint loses data and can crash. The clip planes are not carried over, and a viewpoint with no camera throws on clone. The screenshot is rebuilt from its PNG text, not from the image itself. A clone should match its source, including clip planes, and work when the camera or screenshot is missing.

Viewpoint.Clone today calls Camera.Clone() with no null check, so a viewpoint without a camera throws. It never sets ClipPlanes, so a cloned viewpoint silently drops its clipping. It builds the screenshot with Helpers.Base64StringToImage(ScreenshotAsString) and also copies ScreenshotAsString. That ties the clone to the string form being present and current. A viewpoint made directly with a Bitmap probably has no useful string yet, so the clone could end up with the wrong picture or none.

I'll use Camera?.Clone() and copy ClipPlanes, which is a string, so sharing it is fine. I'll clone the Image directly with Screenshot?.Clone() and drop the explicit ScreenshotAsString assignment. I'm assuming the string form is derived from Screenshot, but that still needs a look. The clone still owns a separate Image, and HighQualityScreenshot stays shared by reference, so the comment needs updating. A test should clone viewpoints with and without a camera and screenshot, then check that ClipPlanes, the camera values and the screenshot size match and that the Image instance is different.